A HistoricalSymbol that comes back from JSON deserialization always has ByteOffset 0, whatever its BitOffset. A symbol built through the constructor gets the right value. Any code that reads ByteOffset from a deserialized symbol therefore points at the wrong byte. Deserialized symbols should carry the same ByteOffset as constructed ones.

Right now the constructor that takes a type, bit offset and bit size sets ByteOffset to BitOffset / 8. The integer division truncates, so BitOffset 17 gives 2. ByteOffset carries JsonIgnore, and the parameterless constructor that the serializer uses never sets it. A deserialized instance therefore keeps the default of 0. The Equal method already skips ByteOffset and compares only Name, BaseType, BitOffset and BitSize. The existing comment explains that choice as a way around exactly this defect.

I could drop JsonIgnore and serialize ByteOffset. That would put a redundant field in the payload, and a hand-edited payload could make it disagree with BitOffset. Instead I'll add an OnDeserialized callback that computes ByteOffset from BitOffset, the same way the constructor does. Newtonsoft honors that attribute, and it needs the System.Runtime.Serialization using. Equal can keep ignoring ByteOffset because it is derived from BitOffset, but its comment and the constructor comment need updating. A test should round-trip a symbol with BitOffset 17 and expect ByteOffset 2. It should also cover BitOffset 0.